Many controller and DAL files under the Import and TruckMng areas carry using directives for namespaces they no longer reference. This adds clutter and pulls in needless dependencies. It also makes real name clashes, such as between JsonConvert types, harder to see. The directives should be pruned so that every file still compiles and behaves the same.

This controller in CalbeRo.Areas.Import.Controllers imports several namespaces its code no longer uses: CalbeRo.Areas.Import.Helper.ModelView, CalbeRo.TruckMng.DBUtility.Search, HcDbEntity, HcUtility.BaseForm.DBServerHelper, HcUtility.Model, FrmHttpHelper and CalbeRo.TruckMng.BLL.Truck. The rest of the file appears to rely only on the CargoName DAL and models, the cookie helper, Helper and Helper.Repository, HcUtility.Comm and Core, and the System namespaces, so those directives stay. The same cleanup applies to sibling files. Where dropping an import leaves two candidate types, I add an explicit alias rather than qualify every call site. Examples are JsonConvert, kept alongside Newtonsoft.Json, and MsChFeeDo. I also fully qualify the TruckMng.Helper references in MsChFeeController, because inside CalbeRo.Areas a bare TruckMng can bind to the wrong namespace.

The main risk is an extension method or a type resolved only through a removed namespace. That fails at compile time rather than silently, so a full solution build is the check. There is no runtime behavior to test beyond the existing actions returning the same JSON.